Both `SendRequest` overloads on the device RPC class are stubs. They return `RpcOK` with a null response and never contact the device. Callers need these overloads to send the request id, modifier and data to the device and return the device's real status and response. Without that, request-based tests and tools cannot work.

Right now both `SendRequest` overloads, the one with `pMaxResponseTime` and the one without, set `pResponse` to null and return `RpcErrors.RpcOK`. So nothing reaches the device, and a caller that reads the response gets a null reference. The class already has an `RpcBuilder` whose `EncodeData` takes a request id, modifier and data, and it has `SendRpc`, which sends a frame and produces the response. The simplest fix is for both overloads to encode the request with `EncodeData` and pass it to `SendRpc`, returning whatever status and response come back. I don't want to build a separate framing path inside `SendRequest`.

With this approach `pMaxResponseTime` is still ignored. I need to check whether `SendRpc` has a way to take a timeout before promising that. The null `pData` case depends on `EncodeData` accepting null, and that still needs a look. The test should authenticate, enter test mode, and send 0x10/0x03 with no data. It should expect `RpcOK` and a UInt16 response of 42. It should also send the unknown id 0x7F through the timeout overload and expect `TestNotSupported`, so the device's error status is shown to come through rather than being replaced by a blanket OK.